In the power-up reward code of BaseEnemy, the prefab loaded for the icon is held in a one-letter variable named `i`. That reads like a loop index and hides what the object is. Give it a descriptive name so the block is easier to read and maintain. Behaviour should stay exactly the same.

Right now the code picks a gunLevel, capped at 10 in the branch just above, and loads a GameObject from Resources using DataConstants.RESOURCES_POWER_UP_COLLECTIBLE_ICON_PATH plus that level. It stores the result in `i`. It then checks whether the prefab's SpriteRenderer has a sprite. If it does, it copies that sprite onto the reward's PowerUpsCollectable view. `i` tells the reader nothing, and it looks like a counter in a method that probably has loops nearby. I'll rename it to `powerUpIcon` and update its three uses: the declaration, the condition and the assignment.

This is a pure rename, so the logic stays as it is. That includes the redundant `.gameObject` hop and the lack of a null check when Resources.Load finds nothing. Fixing those would be a separate change. The name is local, so nothing else depends on it. The only thing to confirm is that the reward still shows the icon for its gun level after a recompile.